The two GetNode overloads each store the result of NodeData.GetNode(eid) in a local variable and then return that variable on the next line. It is a small readability cleanup: return the lookup result directly, with no change in behaviour for callers of either overload.

Both GetNode overloads work out an eid, taking it from CApplicationDataExtension.GetEid when the entity's appl.id is greater than zero. They then call NodeData.GetNode(eid), keep the result in a local named node, and return that local straight away. One overload reads the application data through ent.Ent.appl and the other through ent.appl. The local adds nothing. It is never checked, changed or logged before the return. So I can return the lookup result directly, which shortens both methods.

This is a pure refactor. The eid calculation and the appl.id guard stay exactly as they are, and so does the null behaviour: whatever NodeData.GetNode returns, including null, still goes straight to the caller. I could also merge the two overloads into one shared helper, but they reach appl through different paths, and that would be a bigger change than this cleanup needs. No new test is required. The existing tests that cover GetNode should still pass without any changes.